The private field holding the locally stored data versions, loaded from the SQLite database, is named `lv`. That name says nothing about what it holds. It is read in two distant places: the version comparison loop and DownloadMember, which sends the local member version to the server. Anyone reading either spot has to scroll back to find out what `lv` is. Please give the field a descriptive name and keep the comments that refer to it consistent. Behaviour must not change at all.

Right now the field `lv` is a List<DataVersion>. It gets set from `db.Fetch<DataVersion>()` inside the comparison routine. The loop then checks `lv != null` and walks every row to clear the download flag when a local version matches. Later, DownloadMember reads it with a null-conditional FirstOrDefault keyed on `type.ToString()` and falls back to an empty string when no row exists. The comments there stress that the field carries over from the last incremental comparison. That lifetime across methods is exactly why a two-letter name hurts. It also sits close to the local `ldv` in DownloadMember, which makes the two easy to mix up.

I'm renaming it to `localVersions`. That is plainly the counterpart to the server-side `sv` and reads clearly at both use sites. I thought about passing the list as a parameter instead of keeping it as a field. That would change the behaviour the comments describe: in full mode the field keeps whatever an earlier incremental comparison loaded. So that is out of scope for a pure rename.

Everything else stays as it is: the null check, the loop with no early exit, the FirstOrDefault lookup, and the empty-string fallback. The comments on the load site and on DownloadMember's summary mention `lv` by name, so those need updating too, or they would point at something that no longer exists. I still need to search for any other reference to `lv` in the class, probably none beyond these. There is no new logic to test. The project compiling, plus an incremental sync still skipping unchanged types and sending the right member version, is enough.